When a credit or debit note line names a tax configuration, that configuration is used even if it has not yet taken effect, such as a rate dated next year. Notes should be refused with a clear "not in effect" message, because issued notes must carry a tax rate that currently applies.

At present, for each note line that has a TaxConfigurationId, the code loads the row from _db.TaxConfigurations by id. It throws NotFoundException when the row is missing and otherwise converts it with ToTaxRate(). It never checks the effective date. Lines without an id go through _taxes.DefaultStandardRateAsync for _clock.TodayInRiyadh, which is date-aware. The explicit path therefore skips the date rule that the default path follows. Rather than duplicating date checks here, I'll route the explicit case through _taxes.ResolveAsync with today's Riyadh date. This keeps one place that decides whether a configuration applies. A note has no division context here, so I pass businessDivisionId: 0 and say in the comment that the division plays no part. The per-line lookup stays, so three lines still cost three lookups.

I still need to check that ResolveAsync throws NotFoundException for a missing id. I also need to confirm that its not-in-effect error names the code in the form "Tax configuration {code} is not in effect". A test should create a tax effective a year from now and attempt a credit note with it, expecting that message. A following note with a blank taxConfigurationId should still succeed.